On RangeReference, ShiftRows and ShiftColumns are named the wrong way round, and so are RowCount and ColumnSpan. Each does what the other's name says. Callers and comments, like the styling pass here that talks about "the row above", describe the wrong direction. The names should match what each method does, without changing any behaviour.

Here the styling pass returns early when GetFirstRow() is 0. It then looks up the same range through ShiftRows(-1) and compares cache entries. In RangeReference, ShiftRows offsets the letter part through ColumnNameAt(GetFirstRow() + offset), so it actually moves one column to the left. GetFirstRow is the letter index, so the guard means "starts in column A". The comments about row 0 and the row above are therefore wrong. Once the methods are renamed, I call ShiftColumns(-1) here and rewrite the comments to talk about columns. The behaviour stays the same, and the guard still keeps the shift from going negative, which would throw.

I could leave the method names alone and only fix the comments. But then every caller stays misleading, so swapping the names is better. Every call site of both pairs has to swap too, and so does the AddScaledLinear/AddScaledStep documentation. A test should check that B3:C4 gives D3:E4 for ShiftColumns(2) and B4:C5 for ShiftRows(1).